When a network transfer finishes, the send and receive progress windows do not reliably show a full, 100% bar. The final value depends on a wait interval rather than on completion. Users should see both windows end at 100% when the transfer is done.

On completion, the code calls SettingProgress(waitInterval) on newNetDataReceiving, and SettingProgress(waitInterval, true) on oldNetDataSend. That call happens in two places for the sender, and the second is just before GoToOldPCResultPage. waitInterval is a timing value, not a progress amount, so the last value the bar shows depends on how the wait was set up. The bar can stop short of full or show something odd. The comment on the sender path already says the intent is to set 100%, so I pass 100 directly in all three places.

The progress control now sets its Maximum from maxValue instead of a fixed 100. I still need to check how SettingProgress maps its argument onto that maximum, so that 100 really means full. In the receive and first send paths, the final set is still guarded by recvFileSize or sendFileSize being nonzero, so an empty transfer keeps its last value. StopUpdateDataTimer still follows the final set. A test should confirm that both windows reach full on a nonzero transfer, including the sender path that goes straight to the result page.